The graphics driver escape wrapper leaks unmanaged memory. The three global buffers it allocates in its constructor are never freed. The per-call copy of the registry value name that is passed through ExtEscape is also never released after the call returns, on both the read path and the write path. Long-running hosts that issue many registry escapes keep growing. The unmanaged memory should be released once it is no longer needed.

The constructor allocates _registryNameGlobal, _registryValueGlobal and _strValueGlobal with Marshal.AllocCoTaskMem, and nothing ever frees them. On each registry escape, registryCmd.InAndOut.pValueName holds unmanaged memory for the value name. That is probably also a CoTaskMem allocation, but I need to check where it is set. Both the get path (with the separate registryValue output) and the set path (where the payload is its own output buffer) leave pValueName alive after ExtEscape. The escape is synchronous, so the driver is done with the name once the call returns. I will free it right after each ExtEscape and before the result check, so it is released whatever status comes back. On the set path the driver writes into registryCmd.InAndOut. If it ever changes pValueName there, I would be freeing a pointer that is not mine. Keeping the original pointer in a local before the call would be more robust, and I should think about that. If the name is allocated with something other than CoTaskMem, the free call must match it.

For the globals I am adding a finalizer rather than full IDisposable. That cleans up without changing every caller, though IDisposable remains an option later. A test should call the get and set escapes in a loop and check that unmanaged memory stays flat, and that results stay the same.